When the GUI uses a non-identity matrix, especially a translated one such as an offset or centred layout, touch scrolling in scroll views and dragging of windows go wrong. A swipe jumps the scroll position or window by the matrix offset instead of following the finger, and fling momentum drifts the same way. Swipe deltas, fling velocity and window drags should all follow the finger correctly under scaled, rotated and translated GUI matrices.

The swipe delta is in screen space, and the comments say it is mapped through the inverse GUI matrix so scaled or rotated GUIs scroll with the finger. But all three places (the touch_moved scroll update, the per-frame fling step built from scrollView.velocity times Time.unscaledDeltaTime, and the dragged window's screenRect.position) call MultiplyPoint on GUI.matrix.inverse. MultiplyPoint applies the translation part of the matrix. That is correct for a position and wrong for a displacement. With any translation in GUI.matrix, every frame adds the inverse offset on top of the real delta, so scrolling runs away and windows fly off. Scale-only matrices happen to work, which probably hid the bug.

The fix is to use MultiplyVector, which applies only the rotation and scale part. That is the right transform for a delta or a velocity. I could instead subtract the transformed origin from the transformed point, but that is more code and does the same thing. The swipeDirection masking and the overscroll/deceleration logic stay as they are. Other callers that transform deltas with MultiplyPoint probably deserve a look too. A test should set a GUI.matrix with a pure translation, feed a known swipe delta, and check that scrollPosition and the window position change by exactly that delta. It should also check that a scale still divides the delta, and that fling steps under translation match the untranslated case.